Grinding a rail during a run doesn't advance a daily "Grind" challenge. A player who grinds can finish the run and find the goal still unclaimable. Grind distance earned in a run should count toward today's Grind goal, so the reward can be claimed afterward.

In HugoController, each time the grind distance steps past the last scored value, the code plays m_AudioScoreIncrement and updates m_OLDGrindDistance. Nothing tells the UI singleton about it. The daily stat for "Grind" is probably gathered from the UI's per-run counters when the run ends, like the other goals. If so, m_GrindDistance on UI stays at zero and the challenge never moves. The smallest fix is to increment UI.Instance.m_GrindDistance right at that scoring point. That way it advances exactly when the audible grind increment fires, instead of me copying the raw float distance somewhere else. I still need to check how UI turns its counter into the DAILY stat and whether it resets between runs.

A test should start with a single Grind goal of 10 paying 75 Coins. It should mark the tutorial complete and force the endless pieces to a rail followed by a block, so the run is sure to grind. Then it plays to results and asserts the DAILY Grind stat lands between 15 and 20. Finally it returns to the main menu and checks that the claim label reads "Claim 75 Coins".